Reading or writing an element of a .NET array from Lua by numeric index fails with an invalid-cast error instead of returning or storing the element. Script authors need plain indexing on arrays passed into Lua to work for both reads and writes.

When `m_instance` is an `Array` and the key at stack slot 3 is a number, both the get and set paths obtain an `Array` through `Convert.ChangeType(m_instance, typeof(Array))`. That conversion is meant for `IConvertible` types, and arrays are not. It only passes a value through unchanged when its runtime type equals the target type. A concrete array such as `int[]` is never exactly `System.Array`, so the call probably throws on every numeric index, and array access from Lua is effectively broken.

The `is Array` check has already confirmed what the object is, so no conversion is needed, only a reference cast. I'll cast through `object` first, `(Array)(object)m_instance`, so it compiles whatever static type `m_instance` has, and apply it in both the getter and the setter. A test should index a .NET `int[]` and a `string[]` from Lua, reading and assigning elements at several positions, and confirm that no cast exception is raised.